The logistics window has two problems. At the Space Centre, unloaded vessels have no loaded parts, so their resources show and save as empty. Also, after going back to the main menu and loading a different save in the same session, the window keeps the previous save's file and tracked vessels. Resource totals should come from the part snapshots when a vessel is unloaded. Each save should keep its own tracking list and file.

At present the save name is a local variable set once during setup, and saveFilePath is built from it there. Nothing notices when HighLogic.SaveFolder changes later. After a trip through the main menu into another save, the window keeps writing trackedVessels to the old file, so the lists of the two saves end up mixed. In Update I keep saveName as a field and compare it with the current folder, using "default" as the fallback in both places. When they differ, I rebuild the path in the same directory, clear trackedVessels and call LoadTracking. I am checking in Update rather than re-running setup because setup also does other things, like getting the window id, that should happen only once. For the resource totals, the code walks only vessel.Parts. An unloaded vessel has none, so it gets zeros. When the vessel is not loaded I also add up protoVessel.protoPartSnapshots resources. A resource can show up there for the first time, so I use TryGetValue with a default of zero.

The vessel stubs in the tests and the example now have to set loaded = true, or every existing vessel would be read from a missing protoVessel. The tests should check three things. First, an unloaded probe shows 30 / 200 and saves current = 30. Second, switching back to the first save shows only Probe. Third, each save's file lists only its own vessel.